Several local variables in the app's pages have names that say nothing about what they hold. One is the result of the "new list" name prompt, called `resultC`. Another is a fetched genre record, called `feechListGenre`. Elsewhere there are one-letter or leftover names like `ret`, `r`, `p` and `struc`. Anyone reading or changing these handlers has to work out what each variable is. The wanted outcome is clear, consistent names for these variables across the affected pages, with no change at all in what the app does, shows or stores.

In this file, the new-list branch of the action handler stores the `PromptAsync` result in `resultC`. It then reads `resultC.Ok` and `resultC.Value` to decide whether to go on. The same value is used in the duplicate-name check against `favLists`, in the `DisplayAlert` text, as the new `FavoriteList.Name`, and in the success and failure toasts. Further down, the loading code fetches a genre by `_group.DbId` into `feechListGenre`, returns early if it is null, and strips brackets from its `SongIndexes` before splitting on commas. Both names are unclear, and `resultC` doesn't match how the same prompt result is named on other pages.

I'm renaming `resultC` to `namePrompt` and `feechListGenre` to `genre`. I chose `namePrompt` because the sibling `CreateList` method, where the same prompt result is currently `listName`, gets the same name. That way both create-list flows read alike. `listName` itself would be misleading here because the variable holds the whole prompt result, not a string. `genre` is simply what `GetGenre` returns. Every use inside the block has to move together: the guard, the `Any` lambda, the format calls, the object initializer and both toasts. A single missed reference would fail to compile rather than silently change behaviour, which makes this fairly low-risk. I also need to check that neither new name shadows an existing member or local in those scopes, for example a field called `genre`.

The same kind of cleanup goes through the other pages. In the favourite-list toolbar handler, `ret` becomes `action` and `_list` becomes `copy`, since `_list` uses the field prefix for a local. The `AllListsMainGroups` constructor parameter `struc` becomes `group`. In the players page, `r`, `addPlayer` and `p` become `codePrompt`, `added` and `player`. The constructor parameter is the only name that could be visible to callers. Positional calls won't care, but I'll search for any named-argument use of `struc:`.

Nothing observable should change. The same prompts, alerts and toasts appear, the duplicate check stays exact and case-sensitive, and the null-genre early return and bracket stripping behave as before. No new test is really needed. The build passing plus the existing tests is the check. If anything is pinned down, it is that creating a list with a duplicate name still shows `ListExists` and creates nothing, and that a unique name still saves with `SongCount` 1 and the current track's id.